The code that fills in the cash return labels on the currency purchase screen gives misleading names to the two values it reads from each button's parameters. They read as an amount and a price code, which they probably are not. The names should say what the values actually mean so this code is not misread later.

For each child that has a UIButtonMessageEx, the setup loop casts pParam[0] and pParam[1] to ints. It then finds the sibling "Label_CashReturn" and sets its text from IAPManager.Instance.GetRegularCashValue of those two ints, formatted with GameManager.ToCurrencyString. The locals are called cashAmt and priceCode. The first one is passed in as an input to work out a cash value, so calling it an amount is confusing, since the amount is the result. I read the two values as a cash type and an item within that type, which probably matches how GetRegularCashValue uses them. I still need to check that against its signature.

This is only a rename to cashType and cashItem. The casts, the argument order, the label lookup and the buttons list all stay exactly as they are, so runtime behaviour is unchanged. I am not renaming anything in IAPManager or in how pParam is filled, because that reaches beyond this file. A test only needs to confirm that each label still shows the same formatted value it showed before.